The disciple info popup no longer matches the disciple data and buff-icon types it depends on, so it fails to build. Where it does show values, they are wrong: the four allocated points and the derived stats (HP, chakra, damage, damage reduction, evasion, crit rate, crit damage, accuracy, armor, elemental resistances) come from fields that no longer mean what the labels say. The popup should again show each disciple's real allocated points and computed stats. The max HP/MP calculation should use the right points, and the buff icons should count down correctly. The sibling tab screen has already been brought in line with the current data model.

Right now the popup reads the disciple's points from `atk`, `hp`, `spd` and `mp`. It reads derived values from `baseHp`, `baseMp`, `defAtk`, `spdDef`, `ratioCritDef`, `ratioAtkCrit` and `accuracy`. Armor comes from `item`, and the five resistances come from `dicResPhys` under keys 1 to 5. `txtValueSatThuong` shows the same `atk` number as the strength point, so the damage label just repeats the point value. `UpdateHpMPDetu` builds max HP and MP from `hp` and `mp` scaled by level.

The disciple data now keeps the allocated points as `pointDamage`, `pointHp`, `pointThanPhap` and `pointChakra`. Computed stats live in `listChiSo`, keyed by `PlayerStats` and readable through `GetChiSo`. I map each label to its stat: MAX_HP, MAX_MANA, CURRENT_DAMAGE, GIAM_SAT_THUONG, AVOID, PERCENT_CRIT, CRIT, CHINH_XAC, DEFEND and the KHANG_* entries. The HP/MP formula switches to `pointHp` and `pointChakra` and keeps the same coefficients. The sibling tab screen already reads level and star straight from the disciple object, so this popup follows the same model.

I could add compatibility properties on the data class so the old names keep working. That would hide a meaning change, though. `atk` doubling as both a point and a damage value is exactly the confusion to get rid of, so I use the real names. The plain-number labels go through `GetChiSo`. For armor and four of the resistances I check `listChiSo.ContainsKey` myself. That keeps the existing "404" fallback, so a missing stat looks different from a real zero. I still need to check what `GetChiSo` returns for a missing key. The earth resistance label (`txtValueKhangTho`) still reads `dicResPhys[4]`. I need to confirm whether that dictionary is still filled, or whether there is a matching KHANG_* stat it should use like the other four.

The rest is compile-level alignment. `Init` sets `isInited`, but this class doesn't declare it, so I add the field. The manager reference is probably named `uiManager` on the base now, so I assign to that instead of `m_uiManager`. `CharacterBuffIcon` has changed shape. It exposes `id` instead of `BuffId` and is set up with `Init(AvatarId, time)`. It also no longer updates itself; it takes elapsed time through `TimeDown`. Both per-frame loops over `ListBuffIcon` pass `Time.deltaTime`. I also add the `System.Linq` import.

Edge cases stay the same. A crit rate of zero or less still uses the other localized format with 0. A positive rate in tenths like 125 still shows as 12.5. Crit damage and resistances are still divided by 10.0. The level-up exp from the table can still be 0, which would make the division give Infinity or NaN. That comment and behaviour are untouched here, so it needs a separate look rather than being leaned on.

A test should build a disciple with known points and a `listChiSo` holding each mapped stat. It should then check that every label shows the right value, especially that damage shows CURRENT_DAMAGE and not the strength point. It should also check that removing DEFEND or any of the four migrated KHANG_* keys gives "404". It should cover a crit rate of 125 against a rate of 0. For `UpdateHpMPDetu`, a fixed level and points should give the expected maximums. For buffs, advancing time should lower an icon's remaining time by the frame delta, and looking up an icon by `id` should find the one created with that AvatarId.